On the passenger vehicle expense form, picking a part should fill the expense with the part's category and purchase price. This does not hold when the part's category was created from the part form, through the Add New of its Category list. Such a part should fill the expense like any other part: its category selected in the expense's Category list and its price in the amount. Otherwise users who create categories while entering parts have to fix every expense by hand.

The existing tests build a new expense with OnNewExpense. It logs in an administrator, saves two parts priced 12.50 and 8.00, and hands the detail form to a callback. They already cover choosing a part in CmbPart. None of them gives a part a category made the way the part form's Add New makes one. That is a DOLookupExternal created by BFEnvironment.CreateLookupExternal with VehicleClass.Unspecified in LookupExternalCollection.VehiclePartsCategory, then saved. My guess is that the expense side fills or matches its category list in a way that misses such a category, probably because of the Unspecified vehicle class or the collection it is filed under. I still need to check exactly where the part's CategoryId is lost on its way into CmbCategory. The fix belongs in that expense-side code, not in the test.

In the test helper I do not want a separate setup path. I add an optional category flag to OnNewExpense, defaulting to false so existing callers are unaffected. When it is set, the helper creates and saves a category the same way the part form does, named after the part. It assigns that category to the second part before the parts are saved. This keeps the test close to what a user actually does rather than faking a lookup row.

The new test selects parts[1] in CmbPart. It then asserts two things: CmbCategory's SelectedGuid equals that part's CategoryId, and CurrencyField holds 8. The price check guards against the category path disturbing the amount fill. The test runs non-modal, which is enough for this behaviour.